In the VIP room, a chip the server drops onto the floor just lies there. Walking the player into it should collect it, credit its 10 chips to her balance, and clear it from the scene, so that dropped-chip rewards are actually usable.

The VIP room scenario already reaches the floor with BtnMachineStatueGold present. From there it moves on to the token exchange restore. A DropChipView is probably spawned from server data, but nothing registers the player's contact with it. So the chips it carries never reach ServerDataManager.I.user.chip, and the view never goes away. The pickup behaviour belongs in the drop view or its collision handling. Crediting should go through the same user chip state the rest of the game reads, rather than a separate tally, so the balance stays consistent. Whether the server must acknowledge the pickup still needs a look.

The test records the balance first. It then drags CasinoPlayerView onto the DropChipView(Clone) and waits 2 seconds for the walk and the pickup. It asserts the balance rose by exactly 10 and that "look" no longer lists DropChipView. That also catches a double credit or a view that lingers. The token exchange step reads the balance again afterwards, so the pickup must not interfere with its 100-chip restore.